The game code is moving to a single, shorter set of enum names for stone types, move kinds and who plays a side, and the player and evaluation code already use it. The game-record replay scene still refers to the old names, so it no longer fits the rest of the project and will stop building once the old names go. Replay must behave exactly as before: recorded promotions, undoing them, the 50-move counter and the win/result popups must all give the same results, now expressed with the new names.

The replay scene, GiboScene, overrides Arrive and the undo path from GameScene. Arrive checks whether a recorded move is a promotion by comparing moveWay.nType with Enums.MoveType.MOVE_PROMOTION, then updates the current player's stone counts, removing a pawn via Enums.StoneType.STONE_PAWN. The 50-move rule counts up on a move that is not a pawn move and captures nothing, and counts down for the same kind of move on undo. Undoing a promotion turns the stone back into a pawn and fixes the counts. At game end the result view is chosen by comparing PlayerType, or in the other game type StoneColor, with Enums.PlayerTypes.TYPE_PLAYER.

Everything around it now uses Enums.Stone, Enums.Way and Enums.GameType: GameScene tests Enums.Way.PROMOTION, Enums.Stone.PAWN and QUEEN, and Enums.GameType.USER and AI, and Player indexes its counts by Enums.Stone from KING(0) to PAWN(5). Leaving GiboScene on the old names would keep two vocabularies alive and block removing the old ones. So I move every reference to the matching new member: MOVE_PROMOTION to Way.PROMOTION, STONE_PAWN to Stone.PAWN, TYPE_PLAYER to GameType.USER. I keep the shape of each condition as it is and do not add compatibility aliases, because GameScene has already dropped the old names, and aliases would only put off the cleanup.

The real risk is the numbers behind the names, since everything is cast to int and compared with stored values such as moveWay.nType and the recorded promotion type. I still need to confirm that Way.PROMOTION has the same value MOVE_PROMOTION had, and the same for PAWN and USER. Otherwise, saved records would replay wrongly with no build error. Player's comment gives USER as 0 and PAWN as 5. The StoneColor comparison with a player-type constant is unclear and deserves its own look. Here I only carry it over.

Other places that still use the old enums, such as views, board and AI files, need the same change before the old definitions can go. A test should replay a record that contains a pawn promotion and check the promoted type and both players' stone counts. It should then undo the promotion and check that the pawn and its counts come back. It should also check that the 50-move counter rises and falls only on quiet non-pawn moves, and that the win popup matches the winning side in both game types.